Several properties on this ledger report form carry descriptive English names: MpkAnalyticAccountTo, FirstDepartment, FirstWarehouse, KeyOk, and the plant and warehouse key holders ZoneKeyData and WarehouseKeyData. Everything around them still uses the source field names, such as VE_MPK3_od, VE_MPK1_do, data_VE_MPK3_do, v_1_zak_String, Formatv_1_mag, eventUpdate_v_kl_ok and Update_VE_SyZak. The mix makes it hard to match a property to its field, format, event and string wrapper. Each of these properties should carry the same name as its backing field and siblings, in every part of the form that uses it, with no change in behaviour.

The form defines an analytic-account upper bound getter over data_VE_MPK3_do but calls it MpkAnalyticAccountTo. Its lower-bound twin is VE_MPK3_od, and the other upper bounds are VE_MPK1_do and VE_MPK2_do. The same mismatch shows up elsewhere. FirstDepartment is backed by field_v_1_zak and wrapped by v_1_zak_String. FirstWarehouse sits over field_v_1_mag. KeyOk sits over field_v_kl_ok with format_v_kl_ok. The plant and warehouse key objects are read as ZoneKeyData.SY_zakladu_Z and WarehouseKeyData.SY_magazynu_Z, yet the handlers that react to them are called Update_VE_SyZak and Update_VE_SyMag. The doc comments then have to explain each mapping ("FirstDepartment is backed by field_v_1_zak…"). That is a sign the names are fighting the rest of the code.

I am going back to the field-derived names: VE_MPK3_do, v_1_zak, v_1_mag, v_kl_ok, VE_SyZak and VE_SyMag. The other option is to push the English names outward and rename the fields, events, format properties and _String wrappers to match. That would touch far more members, and it would drift even further from the rest of the form and from the parallel programs that follow the same scheme. The form also registers fields through a FieldStack, and it is probably bound in places by name. The smaller and safer move is to bring the few odd properties into line.

This is a rename only. Getters, setters, the change-only event firing and the Language.Str / Language.ValBool conversions in v_1_zak_String and v_1_mag_String stay exactly as they are, and only the referenced property name moves. Update_VE_SyZak still reloads the plant row before the warehouse row and calls BindControls once after both. Update_VE_SyMag still reloads only the warehouse. The lookups in LoadTableRow183tableSZakl and LoadTableRow188tableSMag still pass the same key as both Min and Max. That keeps them exact-key matches, with warehouse matches pinned to the current plant. The doc comments get updated so they name the new identifiers and no longer explain a translation.

The form is split across partial files, so every reference has to move together. That covers the copy of the plant/warehouse lookups with the (decimal) casts. It covers the exit checks that compare VE_SyZak.SY_zakladu_Z and VE_SyMag.SY_magazynu_Z against zero before testing V_jest_zak and V_jest_mag. It also covers the MPK range code: the copy from the lower bound, the default of 9999999 for the analytic upper bound, and the call into the NTPK verification program that reads and writes the analytic account. The declarations of the VE_SyZak and VE_SyMag properties live in another part of the class and need renaming there too. The event subscriptions in the init code have to hook the renamed objects, or the reload handlers would silently stop firing.

One thing still needs a look. These properties are virtual, so any subclass that overrides FirstDepartment, KeyOk and the rest would stop overriding and fail to compile. I also need to search for string-based references, such as field registration in RegisterFields or screen and report definitions that name fields by text. A plain compile will not catch those.

A test should confirm three things. Changing the plant key on VE_SyZak still triggers both lookups and leaves V_jest_mag false when the warehouse belongs to another plant. Setting v_1_zak_String and v_1_mag_String to "X" round-trips through the bool properties. The NTPK verification still writes its result back into VE_MPK3_do.Konto_anal_.